The merge step that moves foreign-key values through merge_map is written twice. One copy runs for every single-column reference of a table. The other runs again only for self-references, after same-table rows have been matched. The two copies have already drifted apart: one puts the parent table name into the SQL text, and the other passes it as a query parameter. That parameter is the only thing keeping Exec's parameter support in use. I want a single definition of this remapping that both passes use, so a later fix to one pass cannot miss the other. The merge behaviour should stay exactly as it is.

Today, for each table, the code loops over foreignKeys where the child is the table and there is exactly one column. It finds the matching staged column in cols and runs an UPDATE against the stage table that joins merge_map on tbl and on old_id compared as text. The new value is cast back with the column's own type name. Further down, once rows of the same table have been matched, a near-identical loop runs again, limited to keys whose parent is the table itself. The only real difference is that the second loop binds the table name with an NpgsqlParameter, while the first inlines fk.Parent as a literal. For a self-reference fk.Parent equals table, so the two forms select the same merge_map rows.

I'll define a local async function inside the per-table body that takes a predicate over ForeignKey. It runs the existing loop with that extra filter. The first pass calls it with a predicate that always returns true. The second pass calls it with f => f.Parent == table. A local function is better than a separate static method because it can capture table, cols, stage, live and foreignKeys without a long parameter list. I'm choosing the literal-name form over the parameterised one because it is what the general pass already uses. The catch is that the table name is now always spliced into SQL text, so whatever keeps these names sane for the first pass has to cover the second as well. That still needs a look. With the parameterised call gone, Exec's params array has no caller left. I'll drop it and the Parameters.AddRange line, then check that no other caller passes parameters.

A test should merge a table that has a self-referencing key where a staged row's parent is matched to an existing live row. It should check that the reference ends up pointing at the live id. A second check should confirm that ordinary cross-table references are still remapped, and that multi-column keys and keys whose column is missing from cols are still skipped.